Searching materials by factory returns the same material several times, once for each barcode shipped to that factory. Each material that went to the chosen factory should appear exactly once. Materials that only went elsewhere should not appear, and searches without a factory should behave as before.

When `facotry > 0`, the query inner-joins `dbo.wmBarcodeInfo` and then `dbo.wmBarcodeOutgoing` onto `BaMaterial`. That join yields one row per outgoing barcode record, so a material with two lots shipped comes back twice. Because the select is `top(5000)`, those duplicates also use up the row cap. Adding DISTINCT to the outer `select top(5000) ba.*,t.TypeCode,t.TypeName` would be awkward: it has to compare every material column, and it changes what TOP counts.

I'd rather join against a derived table of distinct `MaterialID`s that have an outgoing record for the factory. The `bo.FactoryID` filter goes inside that table, so the outer query joins at most once per material. After that, `info` and `bo` are no longer in scope outside the subquery. I still need to check whether any later condition in this method refers to them. The no-factory path keeps its current FROM clause. The test should ship one material to the factory in two lots and another material to a different factory. The factory search should then return exactly the first material, and a search without a factory should return both.